The equipment-free console service holds a workout only as its list of segments, a strength/non-strength flag and a time-goal flag. It has no simple way to get a strength calorie estimator from those. It needs one, so that it can estimate calories for strength workouts without building and filling the estimator by hand at each call site.

Today the estimator is filled in through its settable properties: AverageWorkoutHeartRate, WorkoutSegments, WorkoutDuration and the user's weight, age and sex. The console service works from segments, not from a richer workout object, so every caller would have to repeat that setup. I want a single static factory that takes the flags, the segments, the user data and an optional average heart rate. It should reject bad input early: a null segment list throws ArgumentNullException, and a non-strength workout throws ArgumentException naming isStrength. A missing heart rate falls back to 125. I copy the segments with ToList so the caller's list is not shared. The duration is the sum of the segments' Seconds whether or not the workout has a time goal. That is why isTimeGoal is only accepted, not acted on.

An empty segment list is allowed and gives a duration of zero. The console service still needs to be changed to call this, and that part still needs a look. Tests should cover both exceptions, the 125 default, a given heart rate being used as is, the duration sum, and the result being the same for either isTimeGoal value.